Under Mono, the labels on the PROX USB XS desk reader window's pages do not show: their text colour is transparent. .NET paints that as white on the blue background, but Mono paints nothing. The labels should be readable under Mono as they are under .NET.

Some labels on the PROX USB XS pages have a fore colour whose alpha is 0, probably Color.Transparent from the designer. .NET draws Color.Transparent text as white, so it reads on the blue. Mono honours the zero alpha and draws nothing. I could change each designer colour, but that is fragile. A walk over the controls, like the one subListBoxesWindowText already does, can make any label with a zero alpha opaque, keeping its RGB so it looks as .NET shows it. It has to run both in the general form set-up in modFunkcii and in DeskReaderGen2 where child pages are put into PanelMain. The child pages there are probably not passed through the general set-up.

The test lives with the hardware tests. It opens DeskReaderGen2 with a port that does not exist, /dev/ttyNone, so no reader answers. The error message box that results has to be closed, so the fixture's timer also needs to close MessageBoxForm windows. The test checks that the ReaderConfiguration page in PanelMain has no label with a zero alpha. It reports label names, so a failure says which labels are affected.